The prefab-spawning code in SectionManager wraps every `Instantiate` call in an explicit `(GameObject)` cast. The cast carries over from the older non-generic API, and it now adds noise and IDE/compiler "redundant cast" hints across the sound, beacon, player and status bar setup, as well as in the spot where the player is recreated. The goal is to remove that noise so the code reads cleanly and matches current Unity style. The behaviour must not change: the same objects are spawned, with the same names, components and references.

Right now SectionManager builds its shared scene objects from prefabs held on `ResourceManager.Instance`. These are the pass and fail sound objects, the beacons, the blue or pink player (chosen by `p_isMale`) and the status bar. Each one is created with `(GameObject)Instantiate(...)`, and the result is then renamed and searched for components or child transforms. The player is also created a second time in a later method, which first destroys `p_player` and then instantiates it again with the same cast.

The cast is a holdover from when `Instantiate` returned `Object`. Unity now has a generic overload, `Instantiate<T>(T original)`, so the return type follows the argument. The prefab fields are probably declared as `GameObject`, and if so the call already returns `GameObject` and the cast does nothing. That is the assumption the edit depends on. I still need to check the field types on ResourceManager. If any of them is typed as `Object` or `Component`, removing the cast would cause a compile error, or would give back a different type than the `GameObject` locals expect. A compile error would show up right away, so I'm not worried about the change passing silently while being wrong.

I could also have switched to `as GameObject` or added helper methods, but both go further than needed. Simply dropping the cast fits what the code already implies: the locals and `p_player` are typed `GameObject`, and the generic overload returns exactly that. Nothing else in the file depends on the cast. The `.name` assignments, `GetComponent<AudioSource>()`, `GetComponent<Animator>()` and the `transform.Find` lookups all work on the same `GameObject` as before.

No new unit test is needed, because the runtime behaviour is identical. To verify, I'll confirm the project compiles. Then I'll load a section and check that PassSound, FailSound, Beacons, Player and StatusBar appear with their expected children. I'll also trigger the path that recreates the player for both the male and female settings, so I can see that `p_playerAnimator` is still set.